In NitroDisplay.lookAtCamera, the direction vector is just called v1. A reader has to work out that it points from trans1 toward the camera. The same opaque naming runs through the related controller and display scripts. I want a clearer name, with no change in behaviour, so the placement logic is easier to follow and maintain.

Right now lookAtCamera subtracts trans1's position from the camera transform's position and normalizes the result into a local called v1. It sets level1.worldVelocity to that vector times 4. Then it places trans2 at the camera position minus the vector times 9, copies the camera's rotation, and parents trans2 to the camera. The comment already explains that the vector points toward the camera, but the name says nothing, so I'm renaming it to toCamera. That way the velocity and offset expressions read on their own. The same cleanup goes to the other scripts, replacing names like vector, go, be and td with descriptive ones.

This is purely a rename. The arithmetic, the constants 4 and 9, the rotation copy and the reparenting all stay as they are. I'm not adding a helper or restructuring anything, because that would widen the scope past readability. There's no new edge case. The normalize on a zero vector behaves exactly as before. A test only needs to confirm that worldVelocity and trans2's position come out identical for a fixed pair of transforms.